In the packages administration window, clicking the identifier of a selected package and double-clicking an item in the rest list still use the old names for package kinds, source folders, message statuses and card-view modes. Those names no longer match the rest of the application, which now names the incoming folders explicitly and opens cards in one common way. Document packages should open their document requests as incoming, and receipt packages their receipt requests. The rest list should open the card the same way the folder views do.

Today `TextBlock_MouseLeftButtonUp` checks whether `SelectedPoc.Kind` equals `PackageTypeKind.Request`. If it does, it opens `DocRequests_Window` with `SourceFolder.PA`. Otherwise it opens `AckRequests_Window` with `SourceFolder.SA` and `MessageStatus.NoStatus`. The rest-list double-click calls `ViewRcAsync` with `ViewRcKind.RestExplr`. The enums these come from are being reworked. Elsewhere the document folder now opens `DocRequests_Window` with `SourceFolder.Входящие`, and both the folder views and the outgoing view open cards with `ViewRcKind.CardAndCabFromRc`. This window has to follow the same vocabulary, or it stops building and behaves differently from the rest of the UI.

The branch itself keeps its shape. A document package, now `PackageTypeKind.Документ`, goes to the document-requests window with the incoming folder. Everything else is treated as a receipt and goes to the acknowledgement window with `SourceFolder.ВходящиеСбКвит`. This window has no known status for the package, so the neutral value becomes `MessageStatus._1_Unknown`, which probably replaces the old "no status". I am assuming the old `Request` kind meant the document package. That assumption still needs a check against the reworked `PackageTypeKind` to confirm there is no third kind that the else-branch would now misroute. The argument order stays as it is: Id, PackageId, OutRegNum, and the date formatted with `?.ToShortDateString()` for the document-requests window, and Id, OutRegNum, the date, the status, PackageId and MsgId for the acknowledgement window. A package with no outgoing date still passes null.

For the rest list I reuse `CardAndCabFromRc` rather than keep a window-specific view mode, so every double-click in the application opens the card the same way. A test should pin down three things. A document package opens `DocRequests_Window` with the incoming folder. A receipt package opens `AckRequests_Window` with the incoming-receipts folder and the unknown status. A rest item opens through `CardAndCabFromRc`.